The resource strings used by the activity trace and the executor's log messages and exceptions carry only numbered names like GeneralMessage1 through GeneralMessage19. Reading the calling code, nobody can tell which text a call produces, and mix-ups are easy to miss. The resources should have descriptive names that say what each message is for.

Today ActivityLog builds its trace from anonymous resources. GeneralMessage3 is the notice placed ahead of the entries once the log has been clipped. GeneralMessage5, 4 and 6 hold the text for Success, Failure and Cancel, and GeneralMessage7 covers every other result. GeneralMessage1 formats a result line from the time, the activity id and that text, and GeneralMessage2 formats a start line. The executor works the same way for its started and ended log lines and for its ArgumentException and InvalidOperationException messages. The numbers carry no meaning, so a swapped pair such as 4 and 5 would look fine in review.

I'm renaming the resource keys, not wrapping them in constants or helpers. The name then lives where the string is defined, and every use reads clearly. Each key gets a role name such as TraceClippedNotice, SuccessResultText, OtherResultText, TraceResultEntry and TraceStartEntry. The executor's keys get the same treatment, for example NoStartActivityMessage and UnknownLoggingPurposeMessage. The message text and the placeholder order stay exactly as they are. The resource file and its generated Strings class have to be renamed with the code, probably along with any other callers. A test should check that each result, the clipped notice and the start and result lines still format to the same text as before.